When a setting such as TO_RATIOS is saved but did not exist before, it is written to the settings service but stays invisible to later reads in the admin tool until the cache is reloaded. Newly created settings should be readable right after saving.

The TO_RATIOS setter calls FindByKey, and when the key is missing it creates a new SettingsVO and hands it to Save. Save only touches the local settings dictionary when ContainsKey is already true for pVO.Key. Otherwise it just forwards the value to ISettingsWS. A brand-new key therefore reaches the service but never the cache, so FindByKey keeps returning null. The setter's comment already admits this. The likely visible effect is that the next assignment builds yet another new row instead of updating the one just saved.

The fix I want is to add the entry to the dictionary when the key is absent and keep the existing replace path unchanged. That is simpler than reloading the whole cache after every save. I also need to update the comment in the TO_RATIOS setter to match. A test should save a missing key, then check that FindByKey returns the same VO and that a second set updates that VO rather than creating another.